Two things in this input mode misbehave. Assigning a graph before the mode has an input context, with no graph set yet, throws instead of simply storing it and reporting the change from null. Separately, when a candidate's visual creator returns a new visual on update rather than reusing the old one, the mode keeps the stale visual, so later updates act on a visual that is no longer displayed. The comment on the drag-update handler also wrongly claims a bend is added on every move.

SetGraph currently reads the old value through the Graph getter. According to the comment there, that getter falls back to the context's graph and throws when there is neither an explicit graph nor a context. So calling SetGraph early, before installation, fails. The comparison does not need the getter's strict rules. I compute the old graph directly: the backing field, else the context's IGraph when InputModeContext is non-null, else null. That keeps the context fallback for comparison, so setting the graph the context already supplies still goes to the unchanged-graph branch, and a first assignment with no context reports null as the old graph to OnGraphChanged. I am not changing the getter itself, since other callers may rely on it throwing.

In the candidate rendering loop, UpdateVisual's return value is thrown away. Visual creators may return a fresh visual instead of mutating the one passed in. When that happens, candidateVisuals[index] keeps pointing at the old visual. I capture the result and write it back into candidateVisuals when it differs. Whoever hosts these visuals in the container probably also needs to swap the child, so that surrounding code still needs a look.

The DragUpdated comment is stale. The handler runs on a create-bend request through the readyBend transitions, not on every move. I am correcting the comment only, without touching behaviour.

Tests should cover SetGraph with no context and no explicit graph: no exception, and OnGraphChanged receives null and the new graph. They should also cover a descriptor whose UpdateVisual returns a new instance and check that the stored visual is replaced.